The service start/stop timeout of 180 seconds is repeated as a bare number in several places, both in the restart/stop calls for the "EvteTo vCloud Automation Center Service" and in the WaitForStatus waits. It should be defined once, so that changing it later can't leave some call sites out of sync.

Right now the manager service failover code passes a literal 180 as the timeout argument in three places: when enabling failover mode with RestartOption.Restart, and in both the Restart and Stop branches of the other path. Separately, the service helper code waits with WaitForStatus using TimeSpan.FromSeconds(3 * 60), for Running after a start and for Stopped in two stop paths. These values all mean the same thing, but some are written as 180 and some as 3 * 60, so a reader has to work out that they match.

I will add one named constant on Constants, DefaultServiceStartStopTimeoutSeconds, set to 180 so behaviour does not change. Then I will use it at all six sites. I prefer this to a parameter default, because the waits build a TimeSpan while the calls pass a plain integer, and one seconds value works for both. The existing comments that mention 180 seconds should still be true. A test should check that the constant is 180 and that a timeout still raises the TimeoutException that WaitForStatus throws. Other literal 180s elsewhere in the project probably deserve a look too.